A player who auto-matches into a room whose round is already running doesn't get the round set up. The game mode isn't attached, the round timer doesn't count, and later player property updates can throw. Late joiners should land in the running round with its mode and a ticking clock, like everyone else.

In bl_RoomSettings, _roomState starts as RoomState.inGame. Its own comment says GetRoomInfo applies the room's stored state only when it differs from the current value. So when the stored state is also inGame, nothing is applied. The setup that would attach the game mode component and start the round clock probably never runs for a late joiner. Follow-on work that expects _gameMode to exist, such as reacting to another player's property changes, may then fail. I'll start the field at RoomState.lobby instead and update the comment to match. That way every stored state other than lobby counts as a change. A fresh room stored as lobby still matches and stays quiet, which is what should happen. I'd rather not force GetRoomInfo to always reapply state, because that could cause duplicate transitions. I still need to check that nothing reads roomState before GetRoomInfo runs and relies on it being inGame.

The test creates a room with State=inGame, auto-matches into it, and asserts three things. The player lands in that room, GM_PropHunt is on the settings object, and the RoundTime text changes after a little over a second. It then adds a remote player, sets their Deaths property, and checks that no exception appears in the log from that point on.